In the roadside location view model, the subscription to "LocationSelected" from the location search page is written out twice: once during initialization, before the GPS lookup, and again in ViewIsAppearing after unsubscribing. The two handlers are identical and could drift apart if only one is edited. I want a single definition of that subscription, with the same behaviour as today.

Today the initialization path subscribes through _messagingCenter to LocationSearchViewModel's "LocationSelected" message with a GeoCodeLocation payload. It does this before awaiting LoadCurrentLocationByGPS, so a pick made on the search page is applied even while GPS is still pending. ViewIsAppearing unsubscribes and then subscribes again with the same lambda, which calls ApplyLocation on any non-null location. If someone changes the null check or the ApplyLocation call in one place, such as passing a flag, the other copy silently keeps the old behaviour.

I'll move the subscription into one private method and call it from both places. In ViewIsAppearing the UnSubscribe stays just before that call, so the page still holds at most one subscription. I won't fold the unsubscribe into the helper. The initialization path doesn't unsubscribe today, and adding it there would be a behaviour change, which this is not meant to be. The known race stays as it is: a GPS result that arrives late can still overwrite a search pick through ApplyLocation. A test could check that after initialization, and again after ViewIsAppearing, sending "LocationSelected" applies the location exactly once, and that a null payload is ignored.